When a project in the old format is opened from its .AT0, its elements come back empty. The old format keeps a project's elements under the name ELEMENTE beside the project files. The loader looks for a differently cased name, so on a case-sensitive file system nothing is found and the element collection stays empty. Users who open such a project lose their elements without any warning. Opening an old-format project should bring its elements back, and a test should keep that working next to the existing check that old-format projects open with their positions and prices.

The existing test ProjectInTheOldFormatOpens does all of its work in one method. It points XDG_CONFIG_HOME at a config folder under the fixture root and sets up the data context and price tables. It builds the LV from CalculationTests.MakeLv and writes it with FileSaver.WriteOemProject. Then it opens the .AT0 through FileLoader.OpenProject and checks the position count, the sum and Einheit of the first undivided LeistungsPosition, and its price share. The setup and the assertions are tangled together, so a second scenario cannot reuse the save-and-open round trip.

The bug is in FileLoader. It builds folderPathElements from the project directory and the name "Elemente", but the old format uses the name "ELEMENTE". Windows file systems ignore case, so the mismatch probably went unnoticed there. On a case-sensitive file system the lookup misses, and the loader finds no elements. The fix is to use the upper-case name the format actually uses. Accepting either spelling by probing the directory would be more lenient, but the format has one fixed name and the saver should be writing exactly that. A second spelling would only hide a mismatch between writer and reader. Nearby there is also filePathElementCollection, built with the "ate" extension, and that stays as it is.

For the test, I want the round trip in one place. I will pull the body of the existing test into a private helper, SavedAndOpenedInTheOldFormat. It takes an Action<LvProjectData> and returns the saved and the loaded project as a tuple. The action runs after SelectedLb is set and before the project directory is created and written. That way each test can shape the LV it saves. The existing test passes a no-op, looks up its LeistungsPosition on the returned saved project, and keeps all of its original assertions. SelectedLb is still set from the first undivided position inside the helper, because the old format needs it for saving no matter which test runs. The environment variable is still restored in the finally block, so the refactor does not change how the test cleans up after itself.

The new test, ElementsOfAProjectInTheOldFormatComeBackWhenItOpens, adds one Element named "WAND" with a short HTML description. Its Leistungsbuch is taken from the first Zusatzposition of the LV, and it holds a single ElementPosition built on that Zusatzposition. Using the LV's own Zusatzposition keeps the element consistent with data the saver already knows how to write. It also avoids inventing a position that might not survive the round trip for unrelated reasons.

The assertion should be narrow. The loaded ElementCol must contain exactly one element, and its name must be "WAND". That pins the real failure, an empty collection after opening, without tying the test to how descriptions or positions are serialised. The same fixture directory and .AT0 path drive both tests, so the element test checks the very path the loader reads.

One thing still needs a look. I should confirm that WriteOemProject really writes elements under ELEMENTE and in the matching form, folder or file, so that loader and saver agree. I should also check that no other code in the loader or elsewhere spells the name as "Elemente".